Several places in the PDF attachment helpers pick text encodings by bare numeric code page (1201, 65001), relying on a comment or memory to say what each means. Readers can't tell at a glance which encoding is meant. Express these choices readably, with behaviour unchanged.

ListAttachmentFiles forwards to ListAttachmentFilesCP with the literal 1201, and GetAttachmentContent starts from a local codepage of 1201. Both mean UTF-16 big-endian, but nothing in the code says so. Further down, the e-invoice check calls Encoding.GetEncoding(65001) with a trailing "UTF-8" comment, then reads the file with File.ReadAllText. I want the intent in the code itself rather than in magic numbers and comments. For the two code-page sites I'll use Encoding.BigEndianUnicode.CodePage, because the helpers still take an int and their signatures should stay as they are. For the file read, Encoding.UTF8 can be passed straight in, which also drops the temporary variable.

Encoding.BigEndianUnicode.CodePage is 1201, so the values reaching the helpers don't change. One note: Encoding.UTF8 and GetEncoding(65001) both emit a BOM, and that only matters when writing anyway. ReadAllText detects a BOM either way, so reading behaves the same. A quick test should confirm that attachment listing and content retrieval still return the same strings for a sample PDF, and that a UTF-8 XML file with and without a BOM still passes CheckXMLIsERechnung.